In the arena setup, the two callbacks that attach the foot-ring effect ("effect/jiaodiguangquan") to player 1 and player 2 use the variable names `jt` and `jt_res`. These names say nothing about what the objects are. Other scripts that build the same effect already call the instance `round`, or are being brought in line with that. The arena code should read the same way: the loaded resource and its spawned copy should have names that say they are the foot ring. Behaviour must not change. Each player still gets the same ring, with the same transform, tinted red or blue as now.

In the arena, I load "effect/jiaodiguangquan" through ResourceHelper.Instantiate once for each player. Each callback receives the loaded object as `jt_res` and instantiates it as `jt`. It parents the copy to `player.transform` and copies localScale and localEulerAngles from the source prefab. It zeroes localPosition and sets the material's "_TintColor", red for the first player and blue for the second. The code works. The problem is only the names: `jt` does not tell a reader that this is the ring under the character's feet. Zone builds the same ring and already names the instance `round`, but its resource parameter is still `jt_res`.

I rename `jt_res` to `round_res` and `jt` to `round` in both arena callbacks, and I rename the same parameter in Zone's callbacks so every foot-ring site uses one pair of names. I considered pulling the duplicated block into a shared helper that takes a color, since the code itself suggests it: the same six lines appear twice here and several more times in Zone. But that changes structure across files, and I want a pure rename that is easy to review. A helper can come later.

Each callback is its own lambda scope, so the new names cannot clash between the red and blue blocks. I only need to make sure nothing in the enclosing scope, such as a local called `round`, gets shadowed. Both lambdas must still pass `true` as the final argument, and the comment about the hp panel refresh inside player 2's callback stays where it is. No behaviour changes, so a successful compile is the real check. In a play test, the first player should still show a red ring and the second a blue one, both centred at the player's origin.